Deleting a shop while one of its animals is seated can throw an exception. The animal is released from the seat, but the seat animation keeps playing and later fires its animal event with no animal there. Deletion should just send the animal away cleanly, with nothing logged as an exception.

When a building is cleared, HouseLogic goes over its attachment points, sets point.animal to null and calls ExitBuilding on the animal. GameAnimal also nulls point.animal when it detaches itself. In both places the point's animation is left running. The seat clip has an event partway through (the wave, about half a second in), and that event probably reaches for point.animal. If the shop is deleted before the event fires, it runs against a null animal and throws. The fix is to stop point.animation right where the animal is unlinked, in both HouseLogic and GameAnimal. Doing it there keeps the reference and the clip together, so I don't need a null guard in every event handler. Any other spot that unlinks an animal from a point still needs a look.

The test paints a red shop and then yellow on the same cell, and waits for one animal to be attached. It then deletes the cell and waits three seconds, long enough to pass the event time. It asserts that the animal logs " leaves Shop and goes away" and that no line starting with "Exception" appears.